Several small faults in the order-handling code lose data or misreport failures. An INI line whose value contains the delimiter is silently dropped. Saving the INI file reports success when it fails. Recalculating an order throws when the order header has no lines yet, and the reader is left open after an error. Worst, when the agent id cannot be looked up (for example, the server is briefly down), the pending-order check treats the empty server answer as "nothing pending" and ends every local order. I want these paths to keep data intact and report failures honestly.

The INI reader splits each trimmed line on the delimiters and keeps only lines with exactly two parts. A value containing the delimiter yields three or more parts, so the line is skipped. Capping the split at two parts keeps everything after the first delimiter as the value. The Form1 reader gets the same treatment, and its doc comment needs updating. In SaveIniFile, the catch shows the message and returns true, so callers think the save worked. It should return false.

In the order totals routine, the query probably left-joins lines onto the header. A header with no lines comes back as one row with ORDLINE null, and casting that to int throws. Skipping rows whose ORDLINE is DBNull handles the empty order and leaves the totals at zero. The reader is only closed on the success path, so I am declaring it before the try and closing it in a finally when it is non-null. The exception message still shows as before.

The pending-order check sends agentId as PARAM1. agentId is probably a property that does a lookup and can yield a negative value when the lookup fails. With a negative id, the server returns no rows, and the reconciliation then treats every verified local order as no longer pending. So I am reading agentId once into a local, returning false when it is below zero, and passing that same value to the query. Reading it only once matters: a second read could trigger another lookup that succeeds after the server comes back, leaving the guard and the query using different ids.

The test should reset the cached agent id to -1, stop the server, and restart it once the error form appears. It should then assert that exactly one message is shown and that the order rows are unchanged.